Looking up VMs, hosts, clusters or resource pools through the service layer means spelling out every trailing filter argument, even when only ids or names matter. The shared device-lookup and task helpers want short lookup calls that behave exactly like today's "no filter, recurse" calls.

Today the GetResourcePool and GetVM overloads in this service take every argument positionally. A caller that only wants to filter by id or name still has to pass a null VM list, null containers, `true` for recurse and a null datastore list. The GetVM overload already forwards to the fuller overload with a null distributed switch, so it is a thin convenience. The code suggests two ways to help: add yet more overloads, or give the trailing parameters defaults. I am choosing defaults. They mirror the values callers already pass explicitly: null for filters and `true` for recurse. They also avoid multiplying near-identical overloads. I am applying the same approach to GetVMHost and GetCluster in the sibling services so lookups read consistently.

Defaults can make overload resolution ambiguous. Where a bare `null` argument matched more than one GetVMHost signature, that call site needs an explicit cast to the datastore list type. Other GetVM and GetResourcePool callers, including the oddly named `_vmList` parameter, still need a look for the same problem. A test should confirm that a short call returns the same results as the explicit null/`true` call.